Several host-built popups and pages in the menu don't behave like the real game. In the shop, "refill stamina?" never records a yes or no, and neither it nor the unit-capacity popup closes after its button is pressed. In the master flow, pressing Use on a master leaves the player on the change-master page instead of returning them to the master panel over the home screen, with its menus showing. This matters because tests and play depend on these answers and page states. Refill should count as yes and Close as no. Each popup should close after its action. Use should return to the panel on the home screen.

Today the shop page wires the stamina popup's "Refill" button straight to shop.BuyStamina, and the unit-capacity popup's "Buy" straight to shop.BuyUnitCapacity. Nothing records the confirmation answer, and nothing closes the popup afterwards. The stamina code probably reads GlobalVals.ConfirmationChoice the way the shared confirm popup leaves it. So Refill has to act as that popup's Yes and Close as its No. I'll have Refill call menu.CloseConfirm(1) before BuyStamina, then menu.ClosePopup on uiPopup_Stamina. I'll add a listener on the popup's existing "Close" button that calls menu.CloseConfirm(0). The close button presumably already hides the popup, so I only add the answer there. The capacity popup needs a reference to itself inside its own handler. I'll declare the variable as null first and assign it after, since C# won't let the lambda use a local that isn't definitely assigned in its own initializer.

The master side has two gaps. ChangeMaster hides the panel and switches to the "ChangeMaster" page, but it never records where the change started. MasterUIShop.UseMaster apparently switches back to the page's previousLocalPage. So right after ChangePageTo I set pages.currentPage.previousLocalPage to panelPage. It has to come after the switch, because currentPage is only the new page once ChangePageTo returns. I could instead fake a page history through the page controller, but setting the one field UseMaster reads is the smallest fix.

After Use, the home screen should look as it does after the page's own Close: current page "menu_main" with the menus slid back in. So the Use handler calls UseMaster, then pages.ChangePageTo("menu_main") and pages.ShowMenus(false). The argument's meaning needs a look against Close. One edge case: UseMaster re-shows the panel through previousLocalPage, and the later page change must not hide it again. The test should confirm the panel stays active in the hierarchy.

Tests should cover these cases. With no refills left, Refill spends a diamond, leaves stamina and diamonds both saved, shows popupRestoreStamina and hides uiPopup_Stamina. Close on the stamina popup leaves ConfirmationChoice at 0. The capacity popup is inactive after Buy. After Use, the panel shows the new master's name and level, the current page is menu_main, MenuLower sits at local zero, and the world map still opens from the home screen's lower menu.